Clip replacement only works when the game calls the plain AudioSource.Play(). Sounds started through Play with a delay in samples, PlayDelayed or PlayScheduled go out untouched, so ruled clips are skipped depending on how a sound happens to be started. Separately, when a rule plays an additional sound next to the original, the original source is muted and its volume is set to 0. The mute is undone later, but the volume never comes back, so that source stays silent for good. All four entry points should swap clips, and the original should return at its own volume.

Right now one prefix, PlayPrefix, and one diagnostic postfix, PlayPostfix, each carry four stacked HarmonyPatch attributes: Play(), Play(ulong), PlayDelayed(float) and PlayScheduled(double). The doc comment says one prefix covers all four entry points. In practice Harmony does not patch one method onto several targets that way. Stacked HarmonyPatch attributes on a single method describe one target, not a list, so only one overload gets the patch. That explains why sounds started through the other three paths are never swapped.

The fix that fits Harmony's model is one patch method per target. I keep PlayPrefix and PlayPostfix bound to the parameterless Play and add thin prefixes and postfixes for Play(ulong), PlayDelayed and PlayScheduled that just call the shared ones and return their result. I could use TargetMethods with a single method instead. It would also work, but it splits the binding away from the attribute style the rest of the class uses, and the small wrappers make each target easy to see. The wrappers take only __instance and ignore the delay and time arguments. That is fine because the shared logic never reads them. One point needs care: the prefix wrappers must pass PlayPrefix's bool straight through, so that a skipped native call stays skipped. I also update the doc comments so they no longer claim one method covers four targets.

The second problem is in the additional-sound branch. Under SpoofBypassContext the original's volume is written to 0 so that the write reaches the native property. The existing comment already admits that AdditionalAudioBehaviour undoes the mute but nothing shown here restores this volume. I attach ReplacementDistanceBehaviour to the source's GameObject and call Init with the source, its maxDistance, its current volume and replacementClip.length + 0.5f. This has to happen before the volume is zeroed, or the value saved for restoring would be 0. I still need to confirm that Init really restores the saved volume once that duration has passed and then removes itself. I also need to check what it does with maxDistance, since it must not leave the source's distance changed. The half-second margin gives the extra clip time to finish before the original comes back.

There is an edge case when one GameObject is played again while a previous behaviour is still pending. Two components could then exist, and the second would capture volume 0. I should check whether ReplacementDistanceBehaviour guards against this, or whether AddComponent needs a lookup first.

Tests should run all four entry points, Play(), Play(0UL), PlayDelayed(0.5f) and PlayScheduled(2.0), against a ruled clip and assert that the replacement clip is the one heard. For the additional sound, a test should set the volume to 0.7 and check that the extra source plays at 0.7 while the original plays at volume 0 with mute on. After enough simulated time it should check that the extra object is gone, the source is no longer muted, and the volume is back at 0.7.